The SQL Server compatibility check rejects newer servers that should pass. The check compares major, minor and build separately, so a version with a higher major but a lower minor or build than the minimum fails. Newer versions must be accepted.

IsSqlServerCompatible returns true only when each of Major, Minor and Build is at least the value in MinSupportedSqlServerVersion, with each part checked on its own. That is not how versions order. If the minimum has a nonzero minor or build, a newer major release with lower minor or build numbers is wrongly rejected. The null guard is fine, and I keep it as the first condition so nothing is dereferenced on a null version.

I'll write the comparison as a lexicographic chain. A greater major passes. An equal major with a greater minor passes. Equal major and minor then fall back to build being at least the minimum. Version implements IComparable, so a plain CompareTo would be shorter. But it also weighs Revision, and Revision is -1 when a version is parsed from fewer parts, so the result could shift by whether a fourth component is present. Spelling out the three fields keeps Revision out of the decision, as it is now.

Tests should pin down:
- a higher major with lower minor and build passes
- an equal major with a higher minor and lower build passes
- an exact match passes
- a lower build on otherwise equal values fails
- null fails